When the message detail grid is empty, the handler that opens the message editor reads from a current row that does not exist and throws instead of doing nothing. On an empty grid it should simply do nothing and open no editor.

The handler creates a frmEditMsg and fills Id, Titel and Type from dgvDetail.CurrentRow's "id", "mess_title" and "mess_type" cells. When the grid has no rows, CurrentRow is null, so the first cell access throws. The existing comment already notes that this path skips the empty-grid and selection checks that btnEdit_Click makes. I'm not copying those checks here. I only need to return early when CurrentRow is null, and I'll do it before the form is constructed so no unused form gets created. The selection check from btnEdit_Click stays out of this handler, and the comment should now say that explicitly.

A test should pin down two cases. First, with an empty grid, invoking the handler raises no exception and opens no editor. Second, with rows present, the editor still receives the current row's trimmed id, title and type as it does today.